Each battle error code is defined as a constant on the exception class itself (TimeOut, OpError, CooldownNotOver and so on), while other modules and the async layer name their codes differently. The battle codes should come from one dedicated set of RPC-prefixed codes, like the other play modules, so they read consistently across the codebase. Messages must stay the same.

Right now the battle exception's message switch matches `no` against unqualified names like TimeOut, OpError, CooldownNotOver, UnknownError, ProgressError, EnemyError, AssistError and ModeError. These are probably constants on the exception class. The RPC wrapper builds exceptions with BattleException.TimeOut and similar names. Backpack, Chat and Clothes are moving to a per-module set of codes named RPC_ASYNC_OP_TIMEOUT, RPC_ASYNC_OP_ERROR, RPC_COOLDOWN_NOT_OVER and RPC_UNKNOWN_ERROR. So battle should use BattleExceptionNo with the same shared names, plus RPC_PROGRESS_ERROR, RPC_ENEMY_ERROR, RPC_ASSIST_ERROR and RPC_MODE_ERROR for its own cases. I want to keep the per-module code set and not fold everything into one global enum, because each module has its own extra codes. For example, backpack has a refine code.

For these values to work as case labels they have to be compile-time constants, and they still need a look so that none collide. The message text and the format strings stay as they are. The empty-string default for an unknown code also stays. The RPC call site has to switch to the new names. Its timeout match becomes AsyncOpExceptionNo.OP_TIMEOUT instead of TimeUp. A test should check that every code still gives its old message, such as the 0x{0:X4} form for unknown errors. It should also check that an AsyncOp timeout still becomes the timeout message.